The static class holding each creature type's "currently observed" flag is called `bbool`. The name says nothing about what it stores, and it sits next to `Activebot`, whose name does describe its contents. Readers of botcontroller and the tests have to look up what `bbool.knight` means. I'd like this class to have a name that says it records whether each bot type is seen, and a name that pairs clearly with `Activebot`. Behaviour, field names and reset semantics must stay exactly as they are.

Right now botcontroller writes the per-type seen state into the static `bbool` fields: `knight`, `bear`, `ghost` and `corpse`. When this creature is spotted it sets its type's flag true, and otherwise false. When not spotted it reads `bbool.knight` to decide whether to raise `Activebot.knight`. The reset path clears all four flags along with the `Activebot` ones before calling `Start()`. The doc comment also calls these "the static bbool flags". Nothing is broken. The problem is only that `bbool` is an opaque name for shared state that every creature writes to, and since the last creature of a type to run decides the value, it helps a lot to know what is being written.

I'm renaming the class itself to `Seenbot`, to match `Activebot`. The other option would be a wrapper or alias that keeps `bbool` working. That would leave two names for the same state, and these static fields are clearly internal, so a clean rename is better. Every reference has to move with it: the class declaration, all of botcontroller's reads and writes (the switch cases, the `Seenbot.knight` check and the reset block), the doc comment, and GameTests, which sets `bear` and asserts it is cleared by `replay()`. I'll also check the rest of the project for other uses of `bbool`, such as UI scripts, and update them too.

The field names stay the same, and so does the fact that statics persist across scene loads. The existing test should keep pinning down that `replay()` clears `Seenbot.bear` and `Activebot.knight` and resets the zone. It only needs the new name.